Customers 101 and 130 get the wrong letter (Naameh) templates for report types 1, 2 and 3. Their custom letter layouts are stored under different resource names. These customers should print with their own bundled letter templates, so their documents come out with the right layout.

At present, when CustomerInfo.dralelio_CustomerCode is 101 or 130, this branch sets Resurcefile to the Evdatec-named resources: Naameh_1_Evdatec for ReportType 1, Naameh_2_Evdatec for 2, and Naamen_3_Evdatec for 3. The bytes are then written to a template file in the try block. The customer-specific letter templates for these two codes probably sit in Properties.Resources under Mehraeen names. Other files in the same effort point resource lookups at renamed variants in the same way: Rastgaran, Amoozegar, BagherOlolum, Rahe_Renmevan and Reports_BanooAmin.

The fix is to point each of the three branches at the matching Mehraeen resource. I keep the odd Naamen_3 spelling for type 3 because that resource name carries it. The code-101/130 condition and the ReportType dispatch stay as they are. The resource designer and .resx entries need a look so the names line up, or it won't build. A test should check that for codes 101 and 130, each of ReportType 1–3 writes the Mehraeen template.